Streaming every item from the Mongo-backed store, as StreamItemsAllAsync does, ignores the cancellation token it is given. An already-cancelled token still returns all the items. Enumeration should stop with an OperationCanceledException when the token is cancelled, so callers can abort long streams.

Right now InternalAsAsyncEnumerable in AbstractQueryableCommonStoreService just returns query.ToAsyncEnumerable(). The cancellationToken parameter is accepted but never used, and the method's own comment says the token is not applied. So a caller that passes a cancelled token to a streaming method still gets every item. StreamItemsAllAsync probably reaches this helper, though I still need to check that path. I could rely on the provider's async enumerator to honour the token, but the plain ToAsyncEnumerable path gives no guarantee. Instead I'll turn the method into an async iterator with [EnumeratorCancellation] on the token. It will wrap the source in WithCancellation and call ThrowIfCancellationRequested before yielding each item. Because the attribute is there, a token supplied through WithCancellation by the consumer also flows in.

One edge case is a token that is already cancelled. The check inside the loop throws on the first item, so if the query returns nothing it may complete silently unless the source itself observes the token. The Mongo test has three notes, so it covers the non-empty case. I'll add an assertion in MongoStoreTests. It will call StreamItemsAllAsync<Note> with new CancellationToken(true) and check through ThrowsAnyAsync that an OperationCanceledException is raised. Using ThrowsAnyAsync also accepts TaskCanceledException.